Nothing checks that the filter button on the spending page opens the transactions' filter menu. A regression there would pass unnoticed. We want coverage that drives the signed-in app from the plan tab into spending, taps the filter, and confirms the filter menu appears.

This test file already drives the app end to end. It uses BackendStandIn and StartTests.RunProgramAsync with a script of steps wrapped by StartTests.SignedInThen, and the existing spending tests reach the page through the plan tab. The filter button is the one step there that nothing exercises. I'll follow the same pattern: tap planItemKey, wait until PlanUberTileSpending shows, pause, tap the tile, wait for SpendingFilter, tap it, then wait until FilterSelectorPage before taking a screen and quitting.

The assertion should pin the last captured screen. I split the screens output on "=== " and check that its final section starts with FilterSelectorPage. That proves the menu itself is on top, not the spending page. The short waits before the screen capture probably let navigation settle. Other files gain similar navigation tests, but this one needs no code outside the test.